The test suites each declare their own private static accessor that looks up the GameLogic object by name. RunTests and RuleTests do this, and the Game helper class repeats the same lookup inline in Ahead and ClearTrack. That makes the same lookup live in several places. If the object's name or the way it is found ever changes, every copy has to be found and kept in step. Tests should reach the running GameLogic through the shared test harness in one consistent way. Nothing the tests check should change.

Right now RunTests and RuleTests each start with a static `Logic` property that returns `Game.Get<GameLogic>("GameLogic")`. Their bodies use it in two ways. Some call `Game.Field(Logic, ...)` and `Game.SetField(Logic, ...)` to read or poke private lists and counters such as `collectiblesOnLevel`, `listOfAllThings`, `changeSettings`, `numIn4`, `magnetOnLocation` and `lastGenFood`. Others touch public members directly, like `newLifeNumber`, `notGenFood` and `lastRiver`. Inside the Game class, `Ahead` and `ClearTrack` each do their own `Get<GameLogic>("GameLogic")` into a local. So the string "GameLogic" and the lookup appear in at least four places.

The Game class already exposes the other handles the tests lean on: `Runner`, which finds "Animal", and `Crashed`, which reads a field of the Character on "Animal". `Logic` belongs beside them as a public static property. Then every test file and the harness's own helpers share one definition. I'll add it just above `Crashed`, with the same body the test classes used.

One alternative is to leave the per-class properties in place and only have them forward to the harness. That keeps an extra layer in every test class for no benefit. Another is a shared base class for the tests, but these classes currently declare no base, and the harness is already a static entry point the tests call everywhere. So I'll remove both private properties and rewrite each use in the test bodies as `Game.Logic`.

In `Ahead` and `ClearTrack` I'll keep the local `logic` variable but assign it from `Logic`. Both methods reference the object more than once, `Ahead` inside a nested loop, so capturing it once avoids repeating the lookup on every pass. That matches what the local did before.

Behaviour should be identical. The property is a getter, not a cached value, so each access still resolves the object fresh, exactly as the old per-class getters did. Tests that hold on to a list fetched through `Game.Field(Game.Logic, ...)` and then add coins to it still get the same live list. Lambdas passed to `Until`, such as the check on `Game.Logic.lastRiver`, still evaluate the lookup on each poll rather than capturing a stale reference.

Inside RunTests and RuleTests, a bare `Logic` would no longer compile once the private properties are gone. So I must catch every occurrence, including the ones inside `Until` lambdas and the cast-heavy `Game.Field` expressions. Other test classes may define the same private accessor and should probably be checked too; any that do can be migrated the same way. No new tests are needed, because this only restructures existing ones. The existing facts are the check: the run-start assertions on the coin and thing lists, the new-life counter assertions, the river-settings check, and the scenario-driven coin placement test should all pass unchanged. If they do, it confirms the shared property resolves the same object the old local ones did.